When material safety data records are serialized to XML, the ActionRequired text goes into the document as-is, while the other text fields get special-character handling. Text containing characters like ampersands or angle brackets probably produces broken XML. ActionRequired should be treated the same way as the other text fields.

In the loop that builds the MaterialSafetyData XML, fields such as LastUpdatedBy pass through Global.ReplaceSepciaCharacterXML before being concatenated into their tags. ActionRequired is the odd one out. When it is non-empty it is concatenated raw, and the comment above it even says so. Any reserved XML character in that free text probably ends up malformed or misread on the consumer side, so I want to route it through the same helper.

Reusing the existing helper keeps the output consistent with the other fields. Switching to a different escaping approach would risk the consumer decoding this field differently. The empty and null branch still writes an empty element, so that path stays the same. I'll update the comment to match the new behaviour. A test should serialize an item whose ActionRequired contains characters like & and <, then check that the resulting XML parses and round-trips to the original text.